Building the reward description for a security key quest puts a redundant object cast on the key value inside the localisation-key string. It adds noise and is probably repeated in other files. The cast should go, with the text looked up and shown staying exactly the same.

Right now the reward description adds "SECURITYKEY_AWARD_DESC_" to m_SecurityKey with an explicit (object) cast, then passes the result to TextManager.GetLoc. When one operand is a string, C# string concatenation already calls ToString on the other operand, so the cast changes nothing. The lookup key stays the same whether m_SecurityKey is an enum (which gives its name) or a number. The cast only makes the line harder to read. I'm dropping the cast and keeping plain concatenation, without moving to interpolation or string.Format, so the line stays close to the code around it.

The rest of the line is left as is: the HasKey check that picks ACQUIRED or NOTACQUIRED, and the HIGHLIGHT wrapping. Other files probably carry the same pattern and get the same treatment. A test should check that the description for a given key still returns the same localisation string as before, in both the acquired and the not-acquired state.